The module Documents entries in the main menu (Customers, Equipment, Fixed Assets, General Ledger, Human Resources, Inventory, Payables and Payroll Documents) only open the general document manager. They do not show that module's document links. They also still open when the Documents add-on is turned off, even though the add-on hides the Documents button on every window. Each entry should open the links view for its own module. When the add-on is off, the entry should tell the user it is not available and do nothing else.

Right now OpenDocumentsAsync checks the user's rights for the menu item. It then sends a DocumentDataForIpc with RefType1 and Soe taken from the menu target and Command set to OpenManager. Nothing in that message names the module, so the document manager can only open its generic view. The method never looks at StaticData.SysGaltezaDocumentsEnabled. That is why the entries still work when the add-on is off, while the per-window Documents buttons are hidden.

The links window picks its module from the module's own menu id in RefInt1. So I switch the command to ManageLinksHover and map each Documents menu id to its parent module: PayablesDocuments to Payables, CustomersDocuments to Customers, and so on for all eight. Any other id falls through unchanged. I map here, at the point of sending, so the target data and the receiving side stay as they are. The add-on check goes first, ahead of the permission check, and shows an information box reading "<DisplayName> is not available." I don't want a user with the add-on off to get a "Permission Denied" message that implies they could be granted access.

The tests should cover two cases. First, a Payables Documents entry with the add-on on sends exactly one message: ManageLinksHover, RefInt1 equal to (int)MenuId.Payables, Soe "AP", edit true, delete false, with no message box. Feeding that message to ManageLinksViewModel should give the vendor code title. Second, with the add-on off, the only message shown is "Payables Documents is not available." and nothing is sent to the document manager.